Several scripts use throwaway local names like `aa`, `db`, `b` and `notifi`. They make it hard to see what each variable holds. I want these renamed to descriptive names across the game scripts, including the exit panel in `BExit.Show`, with gameplay behaviour left exactly as it is.

In `BExit.Show` the instantiated exit panel is held in a local called `aa`. It gets reparented under the object found as "Camera", moved to local position (0, 34, 0), and has its local scale reset to one. After that `MyDefine.isStoped` is set so no second exit panel can open until ButttonCancel clears the flag. Nothing about that flow is wrong. The problem is that `aa` says nothing about what the object is. I'm renaming it to `panel`, which matches the same pattern in `Setting`, where the settings panel is created and reparented under "Panel".

This is a local variable, so the rename stays inside the method. Every use has to change together, and the prefab reference, parent lookup, position, scale and flag assignment must stay untouched. The same cleanup goes into `MenuSceneButtons` (`db`), `FirstFire`, and `Ship` (`notifi`, `b`). There is no logic to test. The check is that the project compiles and that the exit panel still appears at the same place and scale and still blocks repeat opens.